When a notice alert is on screen, a second request to show an OK/Cancel alert should be refused so the notice keeps its title, text and button action. Also, a scene where one alert prefab is left unassigned must still be able to answer whether any alert is open or animating, rather than failing.

AlertManager builds `_panelList` from Ok, OkCancel and RateView, each created by LoadAlert from its prefab. If a prefab such as `_okPrefab` is unassigned, that slot is probably null. Anything that walks the list, like IsAnyOpened or IsAnyAnimating, would then touch a null entry. Dropping null entries right after building the list seems the smallest fix. It leaves the Ok property null, which callers can already check, and the queries just skip the missing alert. Guarding each query separately would spread the same check around. The second problem is that OpenAlert and CloseAlert never update IsAlertOpened. Whatever refusal check the show path makes probably never fires, so a later ShowAlertOkCancel can overwrite the notice. I'll set the flag inside those two methods, so every open and close path keeps it correct.

In MainScreenTests, while the "News" notice is open, the test should assert that ShowAlertOkCancel("Other", "Later") returns false. The title should stay "News", and tapping OK should still open the news URL. Then it should boot a fresh Main scene with `_okPrefab` nulled and check three things: Ok is null, IsAnyOpened is false and IsAnyAnimating is false.